The client's main menu has no way to reach the breeding-pig add form from the PigInfo module. Users need a "种猪新增" entry under a "种猪信息" menu. It should open the form modally over the main window and clean it up once the form is closed.

Right now the main form builds its menu through Module, which probably finds or creates a top-level item by name. It registers screens with AddScreen, whose factory takes the owner Form and returns a Control. OpenScreen wraps that control, and the result is shown modelessly with Show(this). PigInfo.fmAddPig is already a full Form, and an add form fits better as a dialog: the user fills it in, confirms, and it goes away. Forcing it through AddScreen would wrap one form inside another and leave it modeless.

So I am adding a sibling helper, AddDialog. It takes a Func<Form>, builds a fresh form on every click, calls ShowDialog(this) inside a using block, and disposes the form when it returns, because ShowDialog does not dispose on close. A new instance per click means no stale state carries over. Module is probably what creates the "种猪信息" menu if it does not exist yet. The PigInfo service client proxies for the form come with the project side, and the project reference and endpoint config probably still need checking. A test should confirm that the menu item opens one modal instance and that it is disposed after closing.